JSONSave currently handles storage itself: it reads and writes its JSON through its own player pref and does its own merge of stored JSON over defaults. That logic is duplicated outside the save-compatibility layer. Saves should go through that shared layer so loading and writing behave the same across all saves.

Right now JSONSave keeps a StringPP under the given key, creates a new T, and runs JsonUtility.FromJsonOverwrite on the stored string so that fields missing from the JSON keep their defaults. Save() serializes the object back into that pref with JsonUtility.ToJson. This is a separate implementation of the same job the PrineRex.SaveCompatibility layer does through CompatibilityJSONSave<T>. My plan is to derive from CompatibilityJSONSave<T>, pass the key to its constructor, and have Save() call Flush(), so subclasses keep their existing Save() call.

Doing it by inheritance keeps the public surface the same: the constructor still takes a key, and Save() is still protected. Subclasses read the protected save field, and this class will no longer declare it. The base probably provides one under the same name, but I still need to confirm that, and also check that its handling of missing fields matches the default-keeping behavior the doc comment describes. The usings for PlayerPrefs and UnityEngine are no longer needed here. A test should load JSON with some fields absent and assert that the defaults survive. It should also check that Save() followed by a reload with the same key round-trips the values.